Clients whose beneficiary record has only an email, e-sign card number or PR card number, and no PAN, are left out of pledge-unit selection when running on Oracle. Merging request rows into perssched also needs to work there. Both should behave correctly against Oracle.

The selection filter checks nvl(esigncardno,'') <> '' and the same for prcardno and vemail. Oracle treats the empty string as null, so that comparison is never true. Only the npanno branch can ever let a row through, which is why an email-only client drops out. The fix is to test those columns with "is not null" and leave the npanno check as it is. I'm renaming the pledgee-units test and having it insert only vemail, so it pins that an email-only client is still picked up. The perssched merge binds its values with ? markers. I'm switching them to numbered :1 through :10 binds in the same order, which is the style Oracle's provider expects.

In the import-then-merge test, both dump rows currently carry a space-padded R1/R2 field. I'm making the first row plain R1 and leaving R2 padded. That way the test covers both a trimmed and a padded value flowing through the import and into the merge. The padded form may be how the dump actually arrives. What the test should pin is that both rows end up merged as expected. I still need to check how the import and the merge compare that field, and whether trailing spaces matter there, before I settle the assertions.